The MonoBehaviour scripts carry clutter that serves no purpose: empty public constructors, empty Main methods, redundant casts on collider and gameObject, and float literals written as casts. This makes them harder to read. They should be cleaned up into idiomatic C# with gameplay behaviour left exactly as it is.

In JellyfishManager, Update adds Time.deltaTime to toggleTimer. Once the timer is no longer below six, it flips the particle emitter's enabled flag, flips the collider's isTrigger and enabled flags, clears the emitter's particles and resets the timer to zero. The empty constructor and the empty Main method do nothing. The Collider casts are noise because collider is already a Collider. (float)6 is simply 6f. I will drop all of these. I will keep the empty ClearParticles method, because the comment in Update says that call goes to the emitter's method, not to this one, and removing it could change what other code can call on this component.

The same cleanup applies across the sibling scripts. They lose their empty constructors and empty Main methods. Calls like Destroy(((Component)this).gameObject) become Destroy(gameObject). Boo and UnityScript using directives that are no longer needed get removed. Before dropping each Main, I still need to check that nothing reaches it by SendMessage. A quick test should confirm the jellyfish still toggles on the same six-second threshold, and that the elevator triggers still disable and then re-enable their collider around the 1.5-second wait.